The iCIMS board parser cleans job link titles with its own inline tag-stripping and whitespace code, which repeats the plain-text helper in AggregatorFetchers but runs its steps in a different order. Titles from iCIMS links should be cleaned the same way as other provider text.

Today the iCIMS loop in BoardFetchers builds the title by replacing tags in the raw label with spaces, then HTML-decoding, then collapsing whitespace and trimming. AggregatorFetchers.Plain does the same steps but decodes first and strips tags after. Because the order differs, entity-encoded markup such as &lt;span&gt; in a label survives the iCIMS path as literal angle-bracket text, while Plain strips it. Keeping two near-copies also lets them drift further. Plain is private, so I will make it internal rather than add a second helper. This keeps one definition of "link text to plain text", and the parse file's header comment should now name Plain alongside Str.

One side effect of decoding first is that a title containing a literal "<" that is later closed by ">" would lose that span. That seems unlikely in job titles, but a test should cover it. Tests should also check that an iCIMS label with nested tags, entities and extra whitespace gives a single-spaced, trimmed title. They should confirm that encoded tags are stripped and that the id, URL decoding and host filtering still behave as before.